The API project no longer builds against the current shared enums and types. Code still refers to old member and type names, such as the client-options enum in the after-invoke subscription checks. These references need to match the current definitions so the library compiles and behaves as before.

In this file, two wrapper getters, one for _DataContentActions and one for _DataQualityActions, attach OnAfterInvoke to the service when the wrapper is created. They do this only when ServerUri.Options differs from WcfClientOptions.None. ServerUri.Options now appears to be typed as ServerOption, which is what the sync code elsewhere tests with HasFlag. Comparing it against a WcfClientOptions value probably no longer compiles, or at best compares unrelated enums. The fix is to compare against ServerOption.None. That keeps the existing rule: subscribe once, and only when any option is set. Another getter uses a greater-than comparison. I'll keep the inequality here so no behaviour changes.

The same rename sweep reaches other files: QualityCheckType members, SuspectStatus.Unspecified, the TimeZone qualification, and Permission.FullControl. A test should confirm that OnAfterInvoke is wired when an option flag is set and not wired when Options is None.